The doc comments on IChatView carry opaque tags in parentheses, such as C37, N23 and N25. They mean nothing to a reader of the code and only clutter the summaries. Strip them so each comment reads as plain prose, and leave what the comments say unchanged.

IChatView's XML doc comments end certain sentences with a parenthesized tag. The interface summary ends with "(C37)" after "never from a streaming tab". IsActive ends with "(N23)" after "gates tab switching". Showing ends with "(N25)" after "what a new reply flashes toward". Nothing in this file explains the tags, so to a reader they are noise and make the summaries harder to follow. I am dropping each tag along with the space before it, so each sentence ends cleanly at its period. The wording of the comments stays the same, so what they say about threading, tab gating and reply flashing does not change.

This touches comments only. No behavior changes and there is nothing to test beyond the build still compiling. No other file changes alongside this one, but others probably carry the same style of tag, so I still need to search the project for similar parenthesized codes and clean them up the same way for consistency.